When Add-PassthroughDevice adds a SCSI pass-through device to a VM whose only controller is a full paravirtual one, the returned device can carry the key of the newly created controller rather than its own. The returned object should report the device's real key whatever the VM's controller type.

After the reconfigure, the code walks the new device list looking for a key that did not exist before, and takes the first such key as the pass-through device's key. GetNewHardDiskControllerKey may add a controller in the same reconfigure, so the loop skips those. The skip only checks for VirtualLsiLogicController. That helper adds a controller of the same type as the VM's first one. On a VM whose controller is ParaVirtual, the new controller is not LSI Logic. It is not skipped, and its key can be reported as the device's key.

I will widen the exclusion to VirtualSCSIController, the common base, so LSI Logic, LSI SAS, BusLogic and paravirtual are all covered. That is better than listing each subtype. Pass-through SCSI devices are probably not SCSI controllers, so the loop should still find them, but I want the test to confirm it. The test converts vm1's controller to ParaVirtual and fills it with hard disks. It then adds a SCSI pass-through device and asserts two things: the VM now has two controllers, and the returned Key matches the key of the device Get-PassthroughDevice finds on the VM. I also need to update the comment to describe the broader rule.